When an admin edits, toggles, adds or deletes videos on the admin video page, the refreshed list goes back into the shared cache under "Video" with no expiry. The cached list then stays until the process restarts, so it can drift from the database without ever reloading. Admin writes to this cache entry should carry the same kind of time limit as other cache writes, so the video list is rebuilt from the data source at regular intervals and stale data does not live on.

At each point where this page changes the video list, it writes the list back with the indexer, `_cache["Video"] = ...`. This happens after deleting an item, after toggling `Active`, after a bulk edit, after adding items and after a multi-delete. If `_cache` is a System.Runtime.Caching `ObjectCache`, as the `CacheItemPolicy` type suggests, the indexer setter probably stores the entry with an infinite absolute expiration. That means every admin write pins the "Video" entry in memory for good. Any expiry the public side may have set when it first loaded the list is replaced by "never".

I will swap each indexer write for `_cache.Set("Video", list, new CacheItemPolicy { AbsoluteExpiration = DateTimeOffset.Now.AddHours(27) })`. This gives every write a fixed deadline while keeping the current behaviour of replacing the whole list right away. I am not just calling `Remove` so the next reader reloads, because the page reads the cache straight after writing it (`LoadData()`), and keeping the updated list in place avoids a trip to the database. The sibling admin pages for News, Meme, Menu and Photo are getting the same treatment. One Photo page uses a 1-hour window rather than 27, so whether those windows should match still needs a look.

The lists are changed in place before they are stored, so a failed controller update can still leave the changed objects in the cache. That stays as it is; only the expiry changes. Each `Set` on the same key resets the 27-hour clock. The file must resolve `CacheItemPolicy`, so I need to confirm that the `System.Runtime.Caching` using directive is present. A test should check that, after an admin write, the "Video" entry has an absolute expiration about 27 hours ahead and holds the updated list.